The moisture-protection view (FeuchteschutzTwo) and the two Glaser standards named with ISO 13788 currently count as separate enum values. They are really the constructions and the DIN 4108-3:2001 calculation. Code that compares or switches on these enums has to handle each alias by hand, and a missed alias is a likely bug. They should be treated as identical everywhere.

Right now Entities.FeuchteschutzTwo is an implicit value that follows Component. It is distinct from Constructions, so the page factory needs a fall-through case to send it to ConstructionsPage. Any other comparison against Constructions silently misses it. GlaserNorm has the same issue: the two ISO 13788 names (used by DBApp) have their own values. Code checking for DIN_4108_3_2001 won't match them, even though they use that calculation.

I'll make them real aliases by setting FeuchteschutzTwo = Constructions and both ISO names = DIN_4108_3_2001. This beats adding more case labels or mapping helpers at every use site. Once they are aliases, a switch that lists both labels for one value won't compile as a duplicate, so the fall-through in the page factory has to go. I still need to search for other switches on these enums.

There are edge cases. ToString and Enum.GetName on an aliased value will return one of the synonyms, which could affect anything that persists or displays names. Stored numeric values of the old distinct members will no longer match these names. Tests should check that the aliases compare equal and that FeuchteschutzTwo yields a ConstructionsPage.